Two crashes in the transactions control need fixing. When report generation fails and returns the "Error: Check log file" placeholder, the preview step tries to build a URI from it and throws. Recalculating a row whose transaction has no billable item throws a null reference. Both cases should end quietly, with no preview and the row skipped, and no exception.

After awaiting CreateReportFromTemplate, the preview code treats null and "" as "no preview". Any other string goes to new Uri and then RenderPreview. The existing comment already says the "Error: Check log file" placeholder takes that path, and it is not a valid URI, so the constructor throws. I could validate with Uri.TryCreate, but the failure marker is a known exact string. Comparing against it keeps the intent plain and still lets a truly malformed path surface. The placeholder should follow the empty-string branch, so the result is "" and nothing is rendered. The comment needs rewording to say this.

In the row handler, cp.BillableItem.BillableItemID is read before the null check on cp2, so a transaction with no BillableItem throws. I short-circuit to a null cp2 so the existing if (cp2 != null) skips the row. cp itself could still be null from FindAsync, but I leave that alone. Tests should cover the placeholder returning "" without calling RenderPreview, and a BillableItem-less row being skipped.